In the member consumption history, records from the last day of the selected range are missing. Picking an end date of today should show today's purchases, but they do not appear, whether the page is just opened or the range is changed and re-queried. The end date should be fully included, so members' and staff's totals are correct.

Both paths that load consumption records pass `dtpEnd.Value` straight to `memberCardFCD.GetMemberConsumption`: the branch that runs on opening the page (which resets `dtpStart` to a year back) and the requery that uses whatever is in the pickers. The picker value for the end day is probably midnight or a time early in that day. So if the query treats it as an upper bound, most or all of that day's records fall outside it, even though the user clearly means "through this day".

The fix is to pass the midnight after the chosen end day, `dtpEnd.Value.Date.AddDays(1)`. Taking `.Date` first makes it independent of any time part in the picker. I still need to check whether `GetMemberConsumption` compares the end with `<` or `<=`. With `<` the result is exact. With `<=`, a record stamped exactly at the next midnight would slip in, and that should be tightened in the query. I change the call at both sites rather than one so the two paths cannot drift. A test should place a record late on the end day and confirm it is returned, and confirm a record on the following day is not.